In the offer dialog, pressing OK on a brand-new offer without picking a deal should show the usual "Kötelező mező nincs kitöltve!" message and let the user carry on. Today the empty deal field on a new offer is not caught by that check, so the required-field message does not appear as it should. I want that fixed and covered by a test, so that no offer is saved without a project. I also want tests for two other behaviours: pricing of a long, foreign-currency deal, and an invoice run that fails and must leave nothing behind. The leftover debug helper in the tests should be removed.

OnValidate in the offer dialog unboxes projectTextEdit.Tag straight to int and throws the required-field exception when the value is 0. The comment there assumes that both a new offer and the lookup start with a Tag of 0. For a new offer that assumption is wrong. The Tag is bound to the row's LeasingProjectId, and on a fresh row that column is empty, so the Tag holds no int at all, probably DBNull or null. The cast then fails with a cast or null error. The user never sees CMessageBox.MsgErrNotNull, which is the message the dialog means to show for a missing deal.

I am fixing this in the check itself. Forcing the Tag to 0 when the row is created would be fragile, because the binding writes the row value back into the Tag anyway. Changing the binding would affect every place that reads the Tag. Convert.ToInt32 is no better: it maps null to 0 but still throws on DBNull. So the check will treat "Tag is not an int" the same as "Tag is 0". Any other non-int value also means no deal has been chosen, so that reading is correct. I will rewrite the comment to say that a new offer starts with an empty Tag.

The test for this opens the browser, starts an insert with RecInsert, and presses OkBtn in the dialog without picking anything. It collects the message through Host.AnswerMessage with DialogResult.OK, then confirms Yes and presses CancelBtn. It should assert two things: exactly the one message "Kötelező mező nincs kitöltve!" was shown, and the LeasingOffer table has no row for the deal's project. The second assertion makes sure validation really stopped the save and did not just show a message.

While I am writing tests in this file, I will cover two areas that have none. The first is a 14-day deal in foreign currency. After picking the project through projectTextEdit's lookup, the item grid's unitPriceColumn should show 560 for the product and 150 for the service. That matches the DevOperatingFee of 40 over 14 days scaled by the Day10 rate, while the service keeps its own price. I read the grid values inside the dialog, skip the new-row placeholder, and then cancel.

The second area is a failed invoice run. I create an invoice file with CurrentCounter 7 and write settings with taxId 0, so the item tax is missing and generation must fail. I answer Yes to the confirmation and collect one OK message, then trigger invoiceGenerationBtn on the selected offer. The test then expects exactly one message, no Invoice rows for that file, the counter still at 7, and the browser still visible. The counter check matters most: it shows that the error also undoes the number reservation.

Last, the Watch helper has to go. It starts a background thread that prints pending answers and the open forms after 15 seconds. It was a debug aid, and one test still calls it right before RecInsert. I will remove both the method and that call, so nothing writes to the console while the suite runs.